The 63-bit index list falls over on indices outside the 32-bit range. Building one from a range, a collection or a string with values above int.MaxValue overflows or silently truncates. Lookups by position and removal of another list throw or give wrong answers. The string constructor also ignores the rule the parser follows everywhere else: a string reads from the right unless it starts with a comma. Removing indices can also miscount when the range that follows is the last one left. The 63-bit list should handle its whole value range correctly and behave like the other index lists.

Right now IndexListStandard63 claims to hold 63-bit indices, but several paths squeeze values through int. The range constructor computes its count with checked((int)...), so a wide range throws. The collection constructor casts each element to int before calling AppendIndex, which silently truncates anything at or above 2^31. The positional lookup builds each rangeCount as a checked int, so any range longer than int allows throws, even when n lands early. InitFromString walks the parsed result with AsRangeEnumerable, and RemoveIndices iterates the other list with foreach (int i ...). Both go through the int view of the list, so big values never arrive intact. CopyTo calls this[i] with an int, which probably picks the int indexer and not the long one.

The fix is to keep everything in long from start to finish. I drop the checked int casts in favour of plain long arithmetic for counts and rangeCount. I pass the collection element straight to AppendIndex. I use AsLongRangeEnumerable when copying parsed ranges and AsLongEnumerable when removing another list's contents. In CopyTo I cast the loop counter to long so the 63-bit indexer is used. Since the range constructor now stores a long directly into count, I need to confirm that field is already long. I would rather not keep the checked casts and widen only where they fire. The int view belongs to callers who know their values fit, and internal code should not rely on it.

Two behaviour bugs sit beside the width problem. The one-argument string constructor passes EIndexListFactorySide.OverrideRight, which overrides the leading-comma convention. So ",0:7" would not come out ascending as it does from IndexListFactory. Switching to Default lets the parser decide. In the two removal loops, after ranges.RemoveAt(rangeNumber), the code refreshes rangeSize only when rangeNumber < ranges.Count - 1. When the range that slides into that slot is the final one, its size is never recomputed, so the loop keeps a stale size. The right bound is rangeNumber < ranges.Count. The older non-63 list has the same guard and needs the same fix. The single-value 63 class needs a look too: StartsWithZero returning true for any value, a checked hash that throws for large values, and int iteration in IsSubset. The string parser also reads values through ToI32, which caps everything parsed from text.

Descending ranges need care. rangeFirst - rangeLast + 1 has to count the same as the ascending case, and GetNth must step down from rangeFirst. Values just past 2^32, and ranges that cross it, are the interesting boundaries. So is an index list whose last remaining range is the one removed into.

Tests should parse and build lists with a base like 0x100000000 added to their indices. They should check LongCount, the first, last, min and max values, nth lookup, the long indexer, position, containment, and next and previous against an expected array. The int-facing queries should be checked only when everything fits in int. Flags such as StartsWithZero and IsAscending need asserting. Parsing should pin that "0:7" reads right to left while ",0:7" reads ascending, through this constructor too. Removing a middle range followed by the last range should be pinned against the expected remainder.